The 3D vector type defines a tolerant == but no matching !=. It also does not override Equals, so comparisons through Equals, collections or generic code fall back to the default struct equality and ignore the tolerance. Geometry code also keeps repeating the same small questions about 3D vectors: the angle between two vectors, whether two directions are parallel or orthogonal within the angle tolerance, and some vector perpendicular to a given one of the same length. These should be answered directly on the 3D vector, consistently with the 2D vector, which is getting the same treatment.

Today D3Vector has a tolerance-based == but no !=. I add != as its exact negation, so the two operators can never disagree. I also add a typed Equals and an Equals(object) override that both delegate to ==, so every path uses the same tolerance. Because equality is within a tolerance, it is not transitive. I am not touching GetHashCode here, but that still needs a look: a hash consistent with tolerant equality is awkward, and the compiler will warn when Equals is overridden without it.

For the angle I use Atan2 of the cross product's length and the dot product rather than Acos of a normalized dot. Atan2 stays accurate near 0 and pi, needs no clamping, and yields [0, pi] because the length is non-negative. IsParallelTo compares the length of the cross product of the normalized vectors against Epsilon.AngleRadianEpsilon. IsOrthogonalTo compares the absolute normalized dot product against the same epsilon. Both are sines or cosines of small angles, so the epsilon works roughly as an angle. The null conventions are deliberate: a null vector counts as parallel to everything and orthogonal to nothing, matching the 2D Vector.

Orthogonal picks (-y, x, 0) when x or y dominates z, and (z, 0, -x) otherwise. This avoids building the perpendicular from near-zero components. The result is scaled to the original length unless it is null, which only happens for the null vector itself. Tests should pin down:
- equal and non-equal within tolerance for both == and !=, and Equals(object) with a boxed vector and a non-vector;
- AngleTo at 0, pi/2 and pi;
- parallel and antiparallel cases, plus the null-vector conventions;
- Orthogonal of each axis vector, checked for orthogonality and preserved length.